The form's background style option is still called DentrixStyle (with a matching WindowsClassic style on a companion control), which doesn't match the names we want for these styles. Developers should be able to pick PelneroStyle and WindowsStyle, with forms looking and defaulting exactly as they do today.

Today this form defaults `_eStyle` to `ERallatoBackgroundStyle.DentrixStyle`. `OnPaintBackground` paints the gradient only when `BackgroundStyle` equals that value. Any other style falls through to `base.OnPaintBackground`. The enum members are getting new names: `DentrixStyle` becomes `PelneroStyle`, and `WindowsClassic` becomes `WindowsStyle`. This file has to follow or it will not build. I'll keep the logic exactly as it is: the default stays the gradient style, and the check stays an equality test. I'm updating only the identifier and the comment that names it.

I'm not keeping the old name as a second enum member with the same value. Two names for one value would probably confuse designer serialization and property grids. The companion control tests `!= WindowsStyle` rather than equality, so its meaning differs from this form's. I'll leave that difference alone and just keep its comment pointing at the new name. Any designer-generated code or settings that still spell `DentrixStyle` or `WindowsClassic` need a look. A test should pin down two things: a new form reports `PelneroStyle` and paints the gradient, and any other style falls back to the normal background.